The scene setup that the tests start from registers only the main menu, so nothing can move on from the menu into play. The first location and the persistent in-game UI prefab also have to be available from the same registration call, so that the in-game and hidden-object tests can load them.

The menu build also needs tidying to match the game side. The menu music key should follow the same naming as the game music. The volume sliders should run from -40 up to 0. The custom-difficulty toggles should not sit where the dialog title is. Settings that no script reads should be dropped.

Right now `Register` calls `Host.RegisterScene("Menu", Menu)` and nothing else. Any test that leaves the menu for a location, or that needs the UI prefab a location instantiates, has nothing to load. The in-game part is built in its own partial of `Scenes` with a `RegisterGame` entry point. I'll call that from `Register`, so a single registration sets up the menu and the game. Tests then don't have to remember a second call, and the Menu and Loc_01 builds stay in separate files.

While I'm in the menu build, some values need to line up with the game side. The game location uses the "audio/music_game" playlist key, and the menu uses "audio/Menu_music". I'll rename the menu key to "audio/music_menu" so both follow the same pattern. The audio files behind these keys still need to be checked against the new name. The mixer's `name` and the cursor preset's `name` are assigned but apparently never read, so I'll drop them. The same goes for the input field's `characterLimit` of 16 and the shade colour on dialogs. I want this scene to be only as big as its scripts need. Before removing each one, I still have to confirm that no test reads the mixer name, checks the shade colour, or relies on profile names being cut to 16 characters. I'll also take the `AudioListener` off the menu camera. The in-game UI or the location camera probably brings its own, and the menu scripts don't seem to need one. That is an inference, so I'll check where listeners end up once a location loads.

Two layout and range fixes matter more. The custom-difficulty toggles are placed at x 400 and y `720 - 40 * i`, so the first one sits at 720. The dialog title is a 600-wide text centred at 683,700, which spans roughly x 383 to 983. A toggle at 400,720 probably lands on top of the title. A click aimed at the toggle can then be taken by the text, and the game side follows a rule that no two clickables share a place. Starting the toggles at 640 clears the title. The seventh toggle then sits at 400. I need to make sure it doesn't collide with the Hint and Skip rows, which are placed at y 300 and 260.

The volume slider is built with `Build.Slider(..., 0f)` and `minValue = -40f`, but its maximum is never set. Unless `Build.Slider` sets it, the maximum stays at Slider's default, and the slider could go past 0 dB. I'll set `maxValue = 0f` so the range is exactly -40 to 0. This also holds if the helper changes its defaults later.

Tests should check several things. Loading "Loc_01" after the plain `Register` call works, and the UI prefab gets instantiated. Each volume slider reports -40 and 0 as its bounds, and moving it to the top sends 0 to the mixer. Each custom toggle can be clicked at its own place and flips the matching field. The menu starts the "audio/music_menu" track. Creating a profile still gives the name "Player" by default.